The cleanup routine that checks for and then deletes extension marker files loops over the extension list using an outer variable that is reassigned from each item. This is noisy to read and leaves the variable alive across both loops. The loops should read plainly and behave exactly as they do now.

Right now a `String extension` is declared once before the first loop. Each `foreach (var item in extensionList)` then copies `item` into it. The first loop uses it to call `record.IsExtensionFileExist`. The second loop, inside the try block, uses it to call `record.GetExtensionFilePath` and then `File.Delete`. The extra copy adds nothing, and because the variable lives outside both loops it looks as though a value might carry between them, which it does not.

I'll make the loop variable itself `String extension` in each loop and drop the outer declaration and the assignments. A single shared variable can't simply be reused as the loop variable, so giving each loop its own scoped one is the natural shape. The same tidy-up is being applied elsewhere in the codebase. Behaviour does not change: the same items are visited in the same order, and the early check on a missing file still comes before any deletion. I need to check that nothing after the loops reads `extension`, since it will no longer be in scope.